The Redlining page does not work. It should answer a request with no sign-in with the not-logged-in message. After sign-in and opening a project, it should start opening the workspace once, show the wait page, and show the redlining frame once the workspace is open.

The page compares `client.WebViewerType` against `WebViewerType.FusionViewer`. It starts `opener.OpenWorkspace` only when `opener.Status` equals `WorkspaceOpenStatus.None`. Those member names probably do not match what the two enums now define, which would stop the page from compiling. The enum members look like `Fusion` and `NoWorkspace`, but I still need to check that. I will point the page at the existing members rather than add aliases to the enums. Aliases would leave two names for one state and could break other callers that switch on them.

The guard has to stay a check for the "nothing in progress" state. Repeated loads while the workspace is opening must only show the wait page and must not open it again. A test should sign in and open a project. It should expect the wait page's status request first, then poll until the status reports success. Finally it should expect the `RedliningInner.aspx` frame.